Panning the camera by dragging with the mouse stops working when game time is paused, and its speed changes with frame rate and time scale. That makes it feel inconsistent. Dragging should move the view by a fixed distance per pixel dragged, so the camera follows the mouse the same way whether time is stopped, running, or sped up.

Right now the mouse drag builds movimetoInput from the negated pixel delta since the last frame. It turns that into a vector along transform.forward and transform.right, then multiplies by cameraMoveVelociadeMouse and by Time.deltaTime. The delta is already a per-frame displacement, so scaling by deltaTime again is wrong. With the clock stopped, deltaTime is probably zero, so dragging does nothing. At other time scales or frame rates the same hand movement pans a different distance. The existing comment even admits speed depends on the per-frame delta. I drop the deltaTime factor rather than reaching for unscaledDeltaTime, because that would still tie pan distance to frame rate.

With no time factor, the old value of 5 would mean 5 world units per pixel, far too fast. I'm setting cameraMoveVelociadeMouse to 0.08 and documenting it as world units per pixel. Serialized values in scenes or prefabs probably override the default and still need a look. The test should drag 100 pixels with time stopped and expect an 8 unit shift. It should then start time and drag again, expecting another 8 units, for 16 in total.